The scaled-text control leaks GDI resources on every redraw. The bitmap it replaces is never released, and neither are the per-slot fonts and brushes it creates while drawing. Long-running displays that redraw often keep piling up handles. Each redraw should release everything the previous one allocated.

Right now, when text is empty the redraw sets BackgroundImage to null and drops the old bitmap without disposing it. On the normal path it builds a new bitmap b, sets it as BackgroundImage, and the old image is again left for the finalizer. Inside the slot loop, each case in the switch on i assigns a fresh fnt and b1 (b1 = new SolidBrush(ForeColor), for example), so the previous ones are orphaned. The last fnt and b1 are also never disposed after the loop. Relying on the GC for GDI objects is the cause here.

I'll hold the previous font and brush before the switch and dispose them once the replacements exist. I'll dispose the final pair after the loop. fnt may still be this.Font, so I skip disposing whenever it is the control's own Font. For the bitmap, I capture the current BackgroundImage and dispose it only after the new one, or null, is assigned, so the control never holds a disposed image. A null check covers the first draw. The test should grab BackgroundImage, trigger a redraw by changing SelectedLine, and assert that reading Width on the old image throws ArgumentException. It should still check that empty text yields a null image.